The field holding the index of the audio source to play next is called "old", which reads as if it points at the source that just played. The name should say what the field actually holds, so that anyone reading the round-robin sound code understands it without confusion.

When `m_oldParticlesCount` is greater than `m_particles.particleCount`, the update method plays `m_audio[m_oldAudioSource]`. It then increments the index and wraps it to zero once it reaches `m_audio.Length`. So after each step the field holds the slot that will play next, not the one that last played. The "old" prefix copies `m_oldParticlesCount`, which really is the previous frame's count, and that makes the two fields look alike in meaning when they are not. I am renaming the field to `m_nextAudioSource` and leaving `m_oldParticlesCount` as it is, because its name is accurate.

This is a rename only. The starting value of 0, the `>=` wrap check and the play-then-advance order all stay the same, and the round-robin comment still holds. The field is a private member, so references elsewhere are unlikely. I still need to check whether any serialized data or editor code refers to it by name. Nothing new needs testing; existing behaviour should be unchanged.